The deck-edit center object still builds its tasks with the long named arguments taskUpdate and taskEnd. The rest of the project is moving Task construction to the shorter init, update and end names. This file needs to follow so it keeps compiling and reads consistently, with no change in behaviour.

In DeckEditUICenterObject, two Task constructions pass named arguments. One passes only taskUpdate, and the other passes both taskUpdate and a taskEnd callback, which marks the package panels dirty so NGUI redraws after the objects move. The update lambdas check beforeSelected and return a TaskSystem.RESULT. The Task constructor's parameters are probably being renamed to init, update and end, since the other call sites are switching too. Once that happens, the old named arguments no longer bind and the file stops compiling.

I am renaming the labels rather than dropping to positional arguments. Positional calls would tie every site to the parameter order and any overloads, while named ones keep each lambda's role clear. The lambda bodies stay exactly as they are. The lambda before each update may carry a taskInit label; I still need to check that, along with any other Task calls in this file. The other callers, such as GetAvatarCutIn, ExRankerModelUtils, GameMainCockpit, TitleController and CockpitReplyChargerController, get the same rename. A build is the main check. Beyond that, deck editing should still redraw the panels after the move finishes.